The heartbeat watchdog in the background worker treats the host as dead after a hard-coded 180 seconds without a heartbeat. The same literal appears in both the comparison and the debug log. Other timing values in the library are also inline numbers. The inactivity threshold should live in one shared place so it can be tuned consistently.

The watchdog works out `liveSpan` as the seconds since `HeartbeatTime`. It logs that value next to a literal 180 and shuts the service down gracefully when `liveSpan > 180`, expecting NSSM to restart it. The number is written twice, once for the log and once for the check. If someone changes one and not the other, the log would report a threshold that no longer matches the behaviour. Other classes also bury their own timeouts as literals: 300 for the cache expiry, 900 and 600 in the orphan-lock cleanup.

I'm going to move this threshold into the shared `Constants` class, next to the cleanup and temporary-unlock values that get the same treatment. Both the log and the comparison will read the same named value. The check stays strictly greater-than, and the constant has to keep the value 180 so behaviour does not change. A test should pin that the service is not killed at exactly the threshold and is killed just past it.